A keyword search in the clipart provider can return the same file more than once. That happens when the file matches several keywords and the copies land in different result batches. Each file should appear only once in the results, however many keywords it matches and however the results are batched.

In RecursiveDBSearch, a FileSystemResult is built for each path and dropped if subResults already holds an item with the same URI. The comment beside that check admits the gap. subResults is only the current batch, and once a batch is flushed its items are gone from the list. A file matched again by another keyword after a flush slips through. The check is also a linear scan per item.

I'll keep a HashSet<string> of URIs, local to this call and created next to subResults. I'll test with the return value of foundURIs.Add, so one operation both checks and records. This survives flushes and avoids the scan. Clearing subResults stays as it is. The folder results added earlier in the method probably don't need the set, but that is worth a look. The comment gets updated too.

A test should search a scope with several keywords that one file matches, with batching small enough to force a flush, and assert each name appears once.